PlaySpineAnimation on BaseAnimation ignores the animation name and loop flag it is given. It only runs the popup routine, so the skeleton never plays what was asked for. It should show the spine and play the named animation with the requested looping. When the skeleton has no animation of that name, it should do nothing, so that names meant for the sprite-sheet or shader Animators still reach them.

Right now PlaySpineAnimation(animName, loop) just calls StartCoroutine(StartPopup()) and throws away both arguments. A caller asking for "idle" on a loop therefore gets whatever the popup routine does, not that animation. Play probably sends names on to the Animators only when they hold a state of that name, so the spine path should follow the same rule. It should check m_Spine.Skeleton.Data.FindAnimation(animName) and return early on null. Otherwise a name meant for the sprite sheet would throw inside SetAnimation, or hijack the spine. When the name is found, I activate the spine's GameObject and call AnimationState.SetAnimation on track 0 with the loop flag. Whether the popup coroutine's own behaviour is still wanted somewhere else needs a look.

The test builds a BaseAnimation with a SkeletonGraphic whose data holds an "idle" animation, starting inactive. It calls Play("idle", true) and steps the player loop 80 frames. It then asserts three things: the spine is active, track 0 is running "idle", and that track loops. That pins down that the name and loop flag really reach the skeleton through Play.